The using directives in GenerateReport and the related service-layer files have grown stale. Several namespaces are no longer needed, and some make names like StringUtil ambiguous. The imports should be trimmed so these files build cleanly and name the correct types, with no change in behavior.

The GenerateReport file imports namespaces it probably no longer uses: GenDataLayer.Standard.Dao.IDao, the GenOutbound UICOutbound service namespace, Utility.Standard.Vo.Interface and Utility.Standard.Dto.CRS. With this many namespaces open, a common name like StringUtil can probably resolve to more than one type. Utility.Standard.Util is already imported, so I pin StringUtil to it with an alias instead of qualifying every call site. The sibling files get the same treatment. Where they import Utility.Standard.Util.Constants as a namespace, I switch to "using static", which suggests Constants is a class. One file has an ambiguous InitPaymentVo, which I alias to Utility.Standard.Vo.IRP.InitPaymentVo.

The risk is dropping an import that something still depends on, such as an extension method or a type used only in another part of the partial class GenerateReport. Each usage needs a check before its import goes. The test is that the solution compiles without ambiguity errors and that generated reports still come out the same as before.